Calling a Luau closure does not collect its arguments the way native function calls do. A fixed count of registers is copied after the function slot, so a call whose argument count is open-ended, such as one forwarding varargs or another call's results, probably gets the wrong arguments. Closures and native functions should receive the same arguments.

In the call path, I read the callee from p.registers[at]. If it is a Closure, I allocate an array of size args and copy that many registers starting at at + 1, then Enter the closure with it. Only when the callee is a native Func<CallData, IEnumerator> do I build a CallData, and native bodies probably read their arguments through the existing getAllArgs helper. So the two call kinds gather arguments differently. The raw Array.Copy trusts args as a literal count, which is probably not true when the call's argument count is variable. A count like that would be a sentinel rather than a register count.

Rather than repeat the vararg handling inline, I build the CallData before the type check and pass getAllArgs(ref dat) to Enter, so there is one source of truth for argument collection. The native path reuses the same dat unchanged. Building the struct ahead of the "attempt to call" throw costs little. Tests should cover a closure called with a fixed argument count, one called with forwarded varargs, and one called with a trailing call's multiple results. Each should match what a native function receives for the same call.